Other modules need a way to react after an application is created or updated, seeing the row before and after the save plus the acting user, and to run in a defined order. Today nothing they implement gets picked up. Saving applications on Postgres should also accept ordinary DateTime values without tripping the provider's timestamp rules.

Right now the registration only wires up the repository, the service and the data context. An implementation of the after-save hook living in another assembly, such as the test class that records "before>after", is never registered, so the service has nothing to resolve or run. Listing implementers by hand here won't work because this module can't know about them. So I'll use the ScanType helper to find implementations of the interceptor interface and register them. I still need to check which assemblies it scans and with what lifetime. The service should run the hooks by Order and pass null as "before" on create. Tests should pin ">Cổng Bán Hàng" after a create and "Old>New" after an update.

For Postgres, recent Npgsql rejects DateTime values whose Kind doesn't match the column type. CreatedOnDate and LastModifiedOnDate are probably not UTC-normalised. Converting every timestamp would touch many places. Instead I'll turn on Npgsql.EnableLegacyTimestampBehavior at the top of RegisterApplicationManagementDbServices, so it is set before any connection opens, even when only the db services are registered. The switch is process-wide, so it affects every Npgsql user in the host.